The Chi messaging class keeps a reference to its connection, but nothing opens a message stream on it, so every send path has nothing to use. Holders need one way to make the object ready. Several holders share it, so repeated calls must be harmless. A non-FUSE connection should fail clearly.

Today the constructor only stores chiConnection. The messageStream and m_ChiFuseConnection fields stay unset until something else fills them, and I can't point to any code that does. I'm adding an Initialize method in the IInitializable region. It casts the connection to IChiFuseConnection and throws WrongConnectionTypeException if the cast fails. Otherwise it builds a MessageStream from GetDtlMessaging() named "Chi" and sets the initialized flag. The object can be shared, so a second call returns early, and a call after release throws ObjectDisposedException. The class marshals work with InvokeRequired, so Initialize re-invokes itself on the owning thread. That way the stream is created and the flag is set on that thread. The JSON messaging class gets a similar shape, without the Invoke step, and it also starts a trace, names its stream "ChiJson" and turns the object id filter off.

This is an explicit method rather than constructor work because the constructor should not throw on a wrong connection type. Deferring the cast until a holder actually needs messaging also keeps the shared-holder pattern simple. Callers that create this object probably need to call Initialize now, and I still need to check that they do. Tests should cover four cases: a non-FUSE connection throws WrongConnectionTypeException, two calls create only one stream, a call after release throws ObjectDisposedException, and a call from another thread goes through Invoke.